In the competition level, kills are not being counted. The player's and the rival role's progress bars never move, and the player cannot win by reaching the kill target. Each kill should be credited to whoever made it, the matching bar should update, and the player should win on reaching the target first.

The level class already has a victory coroutine, coVictory. It plays the victory sound and then runs coOnLevelClear. But nothing in this class reacts to kill messages, so _playerKillCount and _vsRoleKillCount never rise and the competition info panel stays empty. The level receives messages through the onMsg override. I'll override it to handle "msg_on_kill". Argument 1 is the role that made the kill. I use checkRole to decide whether that role is _player or _vsRole, add one to that side's count, and set its progress slider on the "competition" level info to count divided by _targetCount, cast to float so the division is not an integer one.

I check for victory with an exact equality, so coVictory starts only once, when the player's count reaches _targetCount. The rival's count only fills its own bar here. What happens when the rival reaches the target probably needs a look elsewhere. Kills by any other role are ignored. A test should check that each side's kills move only that side's bar, and that the player's target-th kill triggers victory a single time.